The robot connection code has bare magic numbers: a retry limit of 7 in the lost-connection loop and a 2000 ms connected-robot check period that is compared against directly. There are also redundant byte casts. Readers can't tell what these numbers mean, and changing them means hunting them down. The values should be named, with no change in behaviour.

The reconnect loop runs while robot_lost_connection is below the literal 7 and loop is still true. The branch for a connected robot restarts the connection check unless Robot_connection_enable is set and Robot_Check_connection_time already equals the literal 2000. Both numbers are policy values, and the comment about the worst-case wait repeats 7 as well. I want names for them: MAX_LOST_CONNECTION_TO_ROBOT for the retry bound, and ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME for the connected period. The 2000 comparison probably has to match whatever period Robot_check_connection(true, -1) ends up using, so one shared name is what stops the two from drifting apart. I'll check where these constants get defined and whether Robot_check_connection already uses a matching value, and declare them with the old values, 7 and 2000.

The (byte)0 cast in the RX automatic-operation call is redundant, because a constant 0 already converts implicitly in a List<byte> initializer. Same pattern as the cleanups elsewhere, so I'm dropping it. None of this should change behaviour. A test should confirm the loop still makes at most seven attempts and that the check is not restarted when it is already enabled at 2000 ms.